When I press OK in the connection settings dialog with a bad IP address, the error appears and the dialog stays open, but some of my choices, such as the connection type and gateway protocol, are already applied to the settings the caller connects with. A TCP port that is not a number in the 16-bit range (for example 70000) is not caught as an input error at all. An OK that is refused should change nothing, and a bad port should get its own clear error while the dialog stays open.

In ConnectionSettings_FormClosing the OK branch writes as it goes. It sets settings.ConnectionType from selectedConnType and picks the Ixxat or Horch protocol from the gateway combo before it looks at the IP address. When the address is invalid it shows strings.InvalidIpAdr and sets e.Cancel, but it does not return. It then goes on to the port, which it converts with Convert.ToUInt16, and to the CAN baud rate and the rest. So a refused OK still changes the settings object. For a port like "70000" the conversion throws (an overflow), so the user gets an exception instead of an error message.

I will check both inputs before anything is written. I parse the port first with ushort.TryParse. If that fails I show a new strings.InvalidTcpPort message, cancel the close and return. The IP check keeps its message and gains a return after e.Cancel. Only then do I assign ConnectionType, the gateway protocol, the parsed port and the remaining fields. Putting the port check first means that when both inputs are wrong the port error shows first. That is acceptable, since each OK stops at the first bad field. Wrapping the old Convert call in try/catch would still leave the earlier writes in place, so reordering is the real fix. The resource files need the new InvalidTcpPort entry, probably in every language, and that still needs a look.

The existing test should cover both refusals in one dialog session. It switches to the serial tile, enters "127.0.0.x" and expects the IP error. It then fixes the address, enters "70000" as the port and expects "The TCP port is not valid.", then cancels. After that it should assert that the window stayed open, the settings file is unchanged, conn.Settings.ConnectionType is still Ethernet and the IP address is still "0.0.0.0".